The OrthoProjection example refers to a bare `VertexBuffers` when it builds its quad, unlike the other examples, which go through `DXTools`. It should reach the vertex buffer manager the same way the others do, so the example builds and reads consistently with the rest of the set.

When the ortho example sets up, it fills four PositionColoredTextured vertices into a unit quad from -0.5 to 0.5. It then registers them as "VB" with an unqualified `VertexBuffers.CreateVertexBuffer` call, using Usage.None, Pool.Managed and PrimitiveType.TriangleFan. The other examples, such as the motion blur, ellipse and surface drawing ones, all call `DXTools.VertexBuffers.CreateVertexBuffer`. Whether the bare name still resolves depends on imports I have to check. Either way, it is the odd one out, and it is fragile if `VertexBuffers` stops being reachable without the `DXTools` prefix.

The smallest fix is to qualify the call as `DXTools.VertexBuffers`. Adding an import would hide where the manager comes from, unlike the neighbouring examples. The arguments stay as they are. I should look through this class for any other bare `DXTools` member uses and qualify them the same way. A check only needs to confirm that the example compiles and still draws the textured quad under "VB".